Call sites in the drawing code that check whether text contains right-to-left characters go through a class whose name says nothing about its job. That makes the text-direction logic hard to find and read. The helper should sit under a name that describes what it does, and callers should use it, with no change in behaviour.

Right now every right-to-left check calls _c23d_.IsAnyCharacterRightToLeft. That covers the per-line loop that sets DirectionRightToLeft on the StringFormat, the table-cell code that also swaps Near and Far for Left alignment, the squeeze path that draws RTL text as one string, and the StringFormat setup for aligned text. The method name is clear but the class name is opaque, so anyone reading these branches can't tell where direction detection lives. I'm going with a descriptive class name, TextDirection, and keeping the method name. Wrapping or duplicating the helper would leave two entry points. In the same spirit, the line-measuring helper _f3e59_ moves from _c22b_ to a class named TextMeasure.

This is a pure rename, and the conditions and flags at each call site stay as they are. The class itself has to be renamed or moved, and every caller across the project has to switch to the new name, including files I'm not editing here, so I still need a project-wide search for _c23d_ and _c22b_. A build catches any caller I miss. A rendering test with Hebrew or Arabic cell text should still show Far alignment for Left.